In the audio recorder dialog, a failed save is still treated as a success: the save counter advances as though a file were written. Also, every time the name field is reset, it overwrites whatever name the user already typed. Failed saves should not count, and typed names should be kept.

Right now the save handler returns early only when the file info or its FileName is empty. Otherwise it calls m_RecorderHelper.SaveFile(fileInfo.FileName) and ignores the result, then always increments m_SaveIndex. If the save fails, the index still moves on, so the next default name or count is off. SaveFile probably already reports success as a bool, and I should confirm that. The simplest fix is to check its result and return before ++m_SaveIndex when it fails. I don't want to add error handling here; the helper is the better place to report the failure.

In the method that looks up nameEdit, the code always sets its Text to the IDS_Audio string. That wipes out a name the user already typed. I'll assign defName only when nameEdit.Text is null or empty. Tests should check that m_SaveIndex stays the same after a failed save and that a typed name survives the reset.